When the CRM cannot be reached, a request made through NetworkManager.RequestToServerV2 should still hand the caller a response of the type it asked for, with Success false and the exception error code. Callers can then read the failure instead of breaking on it.

RequestToServerV2 is generic over the response type. Callers such as the implementation check ask for CheckImplementationResponse and then read Code and Success from it. I still need to confirm how the connection-failure path builds its result. It probably falls back to a general error object, or to nothing, rather than an instance of the requested type. In that case the caller gets a null or a failed cast exactly when it most needs to see the error. The fix belongs in that failure path: it should create the requested type and fill in the error fields. Catching the problem separately in each caller would be worse.

The test sits with the other checks that run with no services available. It targets port 1 on the loopback address, so the connection fails quickly. It asserts that the returned object's Code equals ErrorCode.Exception's string form and that Success is false. That pins down both the type and the content of the error.